Two game tests take shortcuts past the behaviour they are supposed to check. The mail test claims the KOKO mail by calling the claim routine directly, so it never shows that pressing the claim button on that mail's row works, that the player gets the reward, or that the mail leaves the list. The registration test writes the portal ids into the account by hand instead of signing in, so it proves nothing about the real login-and-link flow. Both tests should drive the real UI paths and assert the resulting player state. The second test should also get a name that matches what it now checks.

Right now the mail test finds `MailControl`, picks the mail whose code is "KOKO" and passes its `mailid` to `MailControl.ClaimMail` through `g.Call`. Then it only checks that the popup ends with the `POPUP_ACQ_09` text. No button is pressed, and the test never looks at the diamond balance or the mail list. I want to keep the KOKO mail in a local, record `PlayerData._current.diamond`, and invoke the claim `Button` on that mail's row. The row is found through `mail.container.transform` at the mail's index plus one, probably because the first child is a header or template, and the button is the fourth child of the row. I need to confirm that layout in the prefab. After one `Host.Boot.Idle()` I check three things: the diamond count rose by `koko.amount`, no entry with that `mailid` is left, and the popup check still passes. The SELECTOR claim afterwards can keep using the direct call.

The registration test currently writes `eeid` = "77" and `mmogid` = "88" onto `Acc(g)` and then forces `RefreshPlayerData` and `RefreshSocialButtons`. That makes the button labels right without any login ever happening. Instead I'll type a username and password into `inputUsername` and `inputPassword` on the login form that registration opens, call `SettingControlUI.ElnenexLogin`, and assert that `PlayerData._current.eeid` equals the account's `eeid`.

The existing label assertions for `btnEE` (`UI_SETTING_12`) and `btnMMOG` (`UI_SETTING_13`) stay and now depend on the real flow. I still need to check two things: that the login path refreshes those buttons on its own, and that "hero1"/"secret1" match what the registration step submitted. Because the test now checks the login link and not a forced id, I'll rename it to say the registered account signs in and its link locks the portal.